Several variable names in the map code are misleading: the event-handler dictionary is called `so`, a marker loop variable is `loc2`, and a value in miles is named `radiusInMeter`. Readers have to work out what each really holds. Rename them so each name matches its contents, with no change in behaviour.

In this file the dictionary that maps "click", "mouseover" and the other event names to handlers for `PolygonListable<AreaPolygonContext>` is named `so`. That name says nothing. It is built once and used once, as the last argument to `PolygonList<AreaPolygonContext>.SyncAsync` when the existing `geopolitAreas` list is synced. I'll call it `listeners`, because that is what it holds. Only the declaration and that one use need to change. The dictionary's contents, the handlers, and the sync call stay as they are.

The same cleanup applies in the other files. The `loc2` loop variable over `markers` becomes `marker`. `radiusInMeter` actually holds the miles value, either `radius` or `SEARCH_RADIUS_IN_MILES`, before `ConvertDistance` turns it into meters, so it becomes `radiusInMiles`. These are local renames only. Compiling is the main check. No new test is needed, although existing map tests should still pass.